On the serial settings page, saving with the retry, timeout or tx wait box empty, holding non-numeric text, or holding a negative number currently throws an exception. Out-of-range numbers are handled gracefully. Bad text should be handled the same way: the save is rejected, only the offending box goes back to its last good value, and nothing is saved.

Right now DoDataExchange(true) runs Convert.ToUInt32 on udRetry.Text, udTimeout.Text and udTxWait.Text in turn, and only then compares the result against the control's Minimum and Maximum. Empty, non-numeric or negative text makes the conversion throw before any range check runs. So the path that restores the box from iRetry, iTimeout or iTxWait and returns UInt16.MaxValue is never reached. I want a parse failure to count as one more kind of failed check. Switching each conversion to UInt32.TryParse and putting its failure first in the same condition does that. The order retry, timeout, tx wait and the stop at the first failure stay as they are, and base is still skipped, so nothing is saved. I prefer this to wrapping the whole block in try/catch, because a catch would not know which box to restore.

Negative text like "-1" fails to parse as unsigned, which is the result I want. The comment needs updating to say bad text fails its check instead of throwing. The station page's DoDataExchange has the same Convert pattern and should be fixed the same way. Tests should type "" into udTimeout and expect 0xFFFF with the box back at its old value. For the station box, they should try "" and "-1" and confirm nothing is exchanged.